The S-2200 deletion handler still puts a held-back deletion back using StatusEventoFilaESocial.Pendente. The sibling deletion handlers are moving to ProcessamentoPendente. This handler should do the same, so that every deferred deletion in the queue carries one consistent status.

Today, when PossuiS2205OuS2206ASerExcluido(chaveS2200) finds an S-2205 or S-2206 still waiting on deletion, the handler sets eventoNaFila.Status to StatusEventoFilaESocial.Pendente and saves the whole event through DAOFila.Update. The other deletion handlers (S-2230, S-2231, S-2300) are switching their hold-back status to ProcessamentoPendente. They also use EnumEvento where they used to use TipoEvento. This file would be the odd one out if it kept Pendente. It probably would not compile either if the old member is retired or renamed. The Processando rename elsewhere points to a broader renaming of the enum.

I keep the Update call rather than switching to UpdateStatus, because the S-2300 handler does the same and I only want to change the status value. I add a using for GARMETIX.eSocial.Layouts, which probably defines the renamed status enum. I still need to check that this file doesn't depend on any other renamed members. A test should confirm that an S-2200 deletion with a pending S-2205/S-2206 ends up as ProcessamentoPendente, and that the else branch is left unchanged.